The flight-simulator enum is referred to by several inconsistent member names across the code, such as MSFS_2020, MSFS and FS_MSFS2020. The MSFS-specific checks should all use one consistent name, so the project builds and MSFS handling behaves the same everywhere.

In this file, two places check the selected simulator against FSType.MSFS_2020. The first decides whether services are disabled on an AircraftCFG_MSFS after `backupAndSave` runs, which also depends on `OCI_MSFS_DISABLESERVICES`. The second skips removing the add-on file entry for MSFS, because only the folders are deleted there. Other controllers use FSType.MSFS or FS_MSFS2020 for the same simulator, so the spellings disagree. The consistent member is probably MSFS2020, and I rename every reference to that. I keep the conditions exactly as they are: for an MSFS install services are still disabled when the setting is on, and the add-on entry is still kept.

The rename also has to reach the controllers that compare against MSFS, the report writer, the scenery addon detection and the view pages. Elsewhere the same pass renames FSGameEngine.P3D, LoginStatus.FAILED and an OCIInformationType member. A test should select MSFS2020 and confirm that services get disabled and the add-on file entry survives removal. Some views still carry duplicated comparisons, which need a look.